When repeat-bet (auto bet) is on, the client never records which seat is the player's own at the start of a round. The seat number and "is playing" state stay as they were last round, so later steps act on the wrong chair or treat the player as not seated. Separately, when the dice result arrives with no dice values, the client throws an error and the dice animation does not finish. The game-started state should also be cleared when the dice roll begins. The player's seat must be right every round, repeat-bet or not, without a bet panel popping up, and an empty dice result must not break the round.

In the handler that walks `lbody.playerIdList`, there is a check on `sameGameBet` that logs and returns. That return sits before the loop that matches the player's entry, sets `myChair` and `isPlay = true`, and opens the bet panel through `PlayerBetStakes` for any seat that is not the bander (`lbody.button`). So with repeat-bet on, `myChair` and `isPlay` keep last round's values. The return was only there to stop the bet panel from opening, and it cuts off the seat lookup along with it. I'll drop the return and leave the log in place. Then I'll add `!sameGameBet` to the condition that opens the panel. The seat lookup now runs every round, and the panel stays shut under repeat-bet and for the bander, as before. I won't branch around the whole loop, because that would copy the seat-matching code.

When the dice-rotation page opens, `index` and `tipsCD` are set up but `gameStar` is not reset. I'll clear it there so the round's started state doesn't carry into the dice phase. What reads `gameStar` elsewhere still needs a look, to be sure clearing it at this point doesn't cut off anything that runs later in the round.

When the big dice stop, the code indexes `lbody.cardList[0]` and `[1]` with no check, so an empty list throws before `StartCoroutine(hidesign())` runs. I'll wrap the log and the two `SetInteger("Point", ...)` calls in a check that `cardList` is not empty. `bigDiceStop`, `time` and `hidesign` stay outside the check, so the round still moves on. Tests should check several things. With repeat-bet on, `myChair` and `isPlay` must be set and no bet panel started. With it off, a non-bander seat still gets its panel. `gameStar` must be false once the dice page opens. An empty `cardList` must reach `hidesign` without throwing.